The Item class, like several sibling classes, carries redundant noise. It has explicit float casts on int indices in position arithmetic, and a temporary variable that exists only to be returned. The aim is a cleanup pass that makes the code read cleanly while keeping behavior identical.

In Item's positioning method, x and y are computed as an offset plus 0.6f times the column or row index, with each int index cast to float. C# already promotes an int operand to float when the other operand is a float literal, so the casts add nothing and the result is the same. The odd-row 0.25f shift and the world-position assignment stay untouched. In the factory method, the GetComponent<Item>() result goes into a local and is immediately returned. Returning the call directly keeps the same semantics, including null when the prefab lacks an Item component, which the existing comment already notes.

Elsewhere in the same sweep I'm dropping empty parameterless constructors, which the compiler supplies anyway, and unneeded global:: qualifiers on Singleton<AudioManager>. For the qualifiers I still need to check that nothing shadows Singleton in that namespace. No behavior changes, so the existing position outputs for even and odd rows are what any test should confirm.